The composite control that pairs an icon text edit with a button exposes no Garvanex style settings of its own, so editors built on it cannot choose a style such as Insensitive in the designer. It should offer the same style properties as other Garvanex controls, applied immediately and saved by the designer.

Today the control's constructor only adds `IconTextEdit` and `SimpleButton` and sets its height from the text edit. Only those two children are published with content serialization, so the control as a whole has no place to hold a `ControlStyleKind`. The editors built on it, probably `UserButtonEditor` and `MapLinkEditor`, want to set `GarvanexControlProperties.ControlStyle` to Insensitive in their designer code. I give the control a `GarvanexControlProperties` property with content serialization and a private setter, created in the constructor with `this` as owner. The owner-taking constructor of the helper hooks `Changed` to `ControlStyles.Apply(owner, this)`. That way every property change restyles the control without extra wiring here. A null owner simply skips the hook, and the parameterless constructor stays for other users.

In the editors' designer code, `Controls.Helpers` inside a control class probably binds to the inherited `Controls` collection rather than the namespace, so those lines need the fully qualified `Garvanex.Controls.Helpers.ControlStyleKind`. A test should check two things: setting `ControlStyle` on the new property raises `Changed` and restyles the control, and the designer writes the nested property back out.